Passing an unreadable colour such as "1BA1DB" (without the "#") to -backcolor or -forecolor is stored as-is, and probably makes the main form fail when it loads. A bad colour should be ignored and the previous colour kept, the way a non-numeric -fontsize already is.

Today the -backcolor and -forecolor branches of the argument parser take the next argument and assign it straight to BackColor or ForeColor. Nothing checks it. MainForm's Load probably converts these strings with ColorTranslator, so a value it can't read only fails there, after parsing is finished. The surrounding try/catch in the parser can't help, because the assignment itself never throws. The fix is to reject the value during parsing. It still has to be consumed, so the following options keep being read.

I'll add a small helper that runs ColorTranslator.FromHtml on the value and catches any exception. That way parsing accepts exactly what Load can read, and I don't have to write my own hex or colour-name rules. Both colour branches assign only when the helper returns true. I'll extend the existing -fontsize test: set a known BackColor, pass "1BA1DB", and assert that BackColor is unchanged and that a later -productname still applies.